The startup mode setting is hard to reason about. Its values (Embedded, Cluster, Server) suggest three behaviours, but the runtime really only does two things: it processes sitemaps in-process, or it hands work to a remote processor. The code even disagrees with itself, since one remote path reports Server while another checks for Cluster. The mode also lives in the cluster load-managing area, even though the runtime uses it everywhere. I want two clearly named modes, Local and Remote, used the same way throughout the runtime, so that configuration and code agree on what each mode means.

In this class the constructor creates exactly one strategy. When `config.StartUpMode` is `StartUpMode.Embedded` it builds a `ServerLocalStrategy`; otherwise it builds the other strategy. Every `Run` overload, both sync and async and with either a string or an `ISitemap`, repeats the same test to decide which strategy to call. The comment notes that the strategy not chosen stays null. So the check must be identical in the constructor and in every `Run` method, or a call reaches a null field.

The trouble is in the enum itself. Elsewhere, `workSync` treats `Embedded` as in-process and branches on `Cluster` for the remote path. The remote strategy's `Mode` property returns `Server`. So "remote" has two names, and neither says what it means. The enum is also pulled in through `DrabeTix.Cluster.LoadManaging`, which ties the runtime to a namespace it only uses for this type. I am collapsing the values to `Local` and `Remote` and dropping that using from the runtime files.

I am renaming outright rather than adding `Local`/`Remote` as aliases next to the old values. Aliases would keep the `Server`/`Cluster` split that causes the confusion. In this file the change is mechanical: each `Embedded` comparison becomes `Local`, and the else branches keep doing what they do now. The trace text "Running in embedded mode." in the other runtime file can stay, since it still describes the in-process case.

Other places need a look. These include wherever the mode is parsed from configuration, and existing config files or docs that spell out `Embedded`, `Cluster` or `Server`. Those probably fail to parse until they are updated. In the same cleanup, the remote proxy calls now pass their parameters wrapped in an object array.

A test should pin down three things. A `Local` configuration must route every `Run` overload to `ServerLocalStrategy` without touching the null remote field. A `Remote` configuration must route to the remote strategy. That strategy's `Mode` must report `Remote`, matching what `workSync` checks, so the two can no longer drift apart.